The button classes under PrileRel.Components.Buttons.Code declare odd type aliases such as BRush, BRushes, FFamily and WpfApp for ordinary WPF types. Anyone reading or editing these controls has to check what each alias means. The same types appear under different spellings from file to file. The buttons should use the standard WPF type names everywhere, with no change in behaviour.

In ButtonFunctionValidate, the LCForeground property and its DependencyProperty registration use BRush, and LCFontFamily uses FFamily. Both are using-aliases for System.Windows.Media.Brush and FontFamily. The file already imports System.Windows.Media, and Brushes.Black is written directly in the same file, so the aliases do no work. They only make the file inconsistent. I am dropping the two alias lines and writing Brush and FontFamily in the property types, the casts and the typeof arguments. The registered names, owner type and default metadata values stay exactly as they are.

The same clean-up applies to the sibling buttons. ButtonLogout also aliases BRushes, and its LCForeground default becomes Brushes.White. Three files alias WpfApp for System.Windows.Application, and two of them call WpfApp.Current.Shutdown(). These become Application.Current.Shutdown(). I am not fully qualifying the names. That would be noisier, and the existing System.Windows.Media and System.Windows imports already resolve them.

The risk is ambiguity. If the project also pulls in WinForms or System.Drawing, names like Brush, FontFamily or Application could clash. Those aliases may have existed to avoid exactly that, so the project settings and global usings still need a look. A full build is the real check. Beyond that, a simple test that the default LCForeground and LCFontFamily values are unchanged is enough.